In MCTSelectRelay.SendMessage, a local variable named gameObject hides the component's inherited gameObject property, so the code has to write base.gameObject to reach the component's own object. This is confusing to read and easy to get wrong later. The method should read clearly with no change in behaviour.

Right now SendMessage takes toSend.obj into a local called gameObject. If that is null, it falls back to base.gameObject, then calls BroadcastMessage or SendMessage on it depending on toSend.broadcast, always with DontRequireReceiver. The local carries the same name as the inherited Unity property. That is the only reason base. is needed, and it means anyone editing the method later could mix up the target with the relay's own object. I could keep base.gameObject and just accept the shadowing, but a clearer local name removes the ambiguity at its root.

I'm renaming the local to receiver, which describes its role. Once it no longer shadows anything, the fallback can use the plain gameObject property. Behaviour should stay exactly the same: null still falls back to the component's object, and the broadcast flag and send options are untouched. This is a purely local rename, so nothing elsewhere needs to change. A test could check that an ObjectMessage with a null obj still delivers to the relay's own object, and that broadcast still reaches children.